The spreadsheet fill routines are cluttered with casts that do nothing useful. Every time a viewer's document is put into batch-update mode, the code casts the document to IBatchUpdateable before calling BeginUpdate or EndUpdate. Worksheet variables are also cast to Worksheet or CellRange even though they already have that type. This noise appears across several forms and makes the fill methods harder to read and review. I want these redundant casts gone everywhere, with no change in behaviour: the same sheets get cleared, filled and frozen, and batch updates still begin and end as they do now.

Each fill method in this file follows the same pattern. It downloads its list (STDefaultLinks, ExtLinks, RTFormDef912s, RTFormDef36s and the others) and sets R to 0 for the header row. It then calls BeginUpdate on SPSCDataViewer.Document, clears xWS.GetUsedRange(), calls FreezeRows(0) and writes one row per record. A finally block calls EndUpdate. Both calls currently go through an explicit cast to IBatchUpdateable.

That cast is probably unnecessary. The document object appears to expose BeginUpdate and EndUpdate itself, so calling them straight on SPSCDataViewer.Document should reach the same methods. The same over-casting shows up in the sibling forms. The mWS-based fills and the SpSh-based fills wrap their documents the same way. SpShSupV.Document and SpShSupRes.Document are wrapped too. frmPTMRFI_NonLin casts activeWorksheet and xWS to Worksheet, and casts Columns[n] to CellRange, even though those values already have those types. None of these casts changes which code runs. They only add parentheses and make the actual work harder to see.

I considered a small helper, such as a disposable scope that begins the update on construction and ends it on dispose. That would fold the try/finally into a using block. But it would change the structure of every method and add a new type, and I only want to remove noise. A direct call keeps each method's shape the same, including where BeginUpdate sits inside the try and what the finally block does. That keeps the edit mechanical and easy to check: each cast call site becomes a plain call on the same object, and nothing else in the body moves. Where a finally block also closes a connection or resets the cursor, those statements stay exactly where they are.

For edge cases, the main thing to confirm is that the direct call compiles to the same member and is not a different overload or extension method. I want to check against the document type that BeginUpdate and EndUpdate resolve to the batch-update pair. Pairing needs a look too. Every BeginUpdate must still have exactly one EndUpdate on every path, including the early return statements inside the try blocks. Since I only touch the calls and not their placement, the pairing stays as it is. In the worksheet code, dropping the cast on Columns[n] before setting FillColor must still set the colour on the whole column range.

Beyond this file, the same substitution is needed in every form that uses the cast pattern, and I should search the project for any remaining IBatchUpdateable casts so the cleanup is complete. Once the casts are gone, the using directive that imports IBatchUpdateable may become unused in some files. That needs a look, and it can be trimmed only where nothing else in the file relies on it.

A test should confirm that behaviour is unchanged. After a fill, row 0 holds the headers and record i lands on row i + 1. A second fill with a shorter list leaves no stale rows below the new data, because the used range is cleared first. The document should also not be left in batch-update mode after either a normal completion or an early return. A successful build with no remaining cast sites is the other check.